The enum that holds an of-pie chart's split type (splitType: auto, cust, percent, pos, val) is called WebParameter. That name says nothing about what the enum holds and suggests something to do with web requests. Anyone reading the chart writer, the chart reader or the chart data class has to work out from context that it is the of-pie split type. The enum should be renamed to match the chart type names the rest of the adapter uses. The members, the values they map to, and how reading and writing behave must all stay exactly as they are.

Today the writer takes the chart data's split type through the ref accessor x76ca0e59fb594307a545dd3fbbe38234, which points at Parameter. It passes that value to GetMimeMapping. GetMimeMapping returns early for Empty. Otherwise it writes a "splitType" element whose val comes from ResolveTypeId, which maps the members to "auto", "cust", "percent", "pos" and "val", with "auto" as the default. The writer then switches on the same value. For the custom case it calls EnsureVisible. For the percent, pos and val cases it calls DisplayModal("splitPos", …). On the reading side, SaveChanges parses the val attribute back into the enum, and unknown values fall back to the auto member.

The behaviour is correct. What is wrong is the type's name. The enum's own doc comment already says it describes how an of-pie chart splits its points, yet it is called WebParameter. I am renaming the type to TXlsxOfPieSplitType, which fits the TXlsx prefix style for chart-related types. Adding a new enum with a mapping or an alias is not worth it: it would add an extra type and conversions for no gain. The enum is internal (it has no access modifier), so a plain rename should not break anything outside the assembly.

This is a mechanical rename everywhere the type is used. In the enum declaration, the Parameter field and its ref accessor in the chart data class, the SaveChanges return type and its case returns in the reader, and GetMimeMapping, ResolveTypeId and the writer's switch here. The member names, including First, Second and Empty, stay as they are. Keeping them means no switch arm or mapping string changes, and I do not risk changing the order of the values. I still need to search the whole project for any remaining WebParameter reference, such as tests or other chart code, because the build will catch missing ones only where the code is compiled.

A round-trip test should pin this down. For each of cust, percent, pos and val, read a chart, write it out, and check the splitType val comes back the same. The test should also cover splitPos being written for the percent, pos and val cases. It should check that an unknown splitType read in comes out as the auto member. Finally, a chart whose split type is Empty should produce no splitType element at all.